Creating an AufgabenHistory with the parameterless constructor fails right away with a null reference error. That constructor passes null on as the task, and the other constructor then reads the task's EntityParameter. Constructing a history without a task should work, leaving the base with neither a task nor an entity parameter.

The parameterless AufgabenHistory constructor chains to this(null). The Aufgabe constructor then passes aufgabe.EntityParameter to the base initializer, which dereferences null. The existing doc comment even admits this: it says EntityParameter would be read on a null reference. So the no-argument path can never succeed. The smallest fix is to use the null-conditional aufgabe?.EntityParameter in the base call. A null task then yields a null entity parameter, and the non-null path behaves exactly as before. I prefer this to giving the parameterless constructor its own base call, because that would repeat the two Tables.Aufgabenhistoryzuordnung column arguments.

The doc comment then has to say that the base gets no task and no entity parameter. I still need to check that the base class accepts a null entity parameter alongside a null entity, because it probably uses it later. A test should construct AufgabenHistory() without throwing. It should also check that a real Aufgabe still hands its EntityParameter to the base.